The image runtimes (convert, color adjust, crop, rotate and others) mark a file's outcome with a bare 0 for success, and check it the same way. Readers must know that 0 means success. The success state should be expressed by name so the code reads clearly and matches the result codes used elsewhere.

In ConvertRuntime, a new FileConstruct gets Result = 0. CheckFileOptions then runs, and the conversion goes ahead only when Result is still 0. The literal carries the meaning "no error so far", but nothing in the code says so. Elsewhere the same field receives error codes such as Convert.ToInt32(e.Code) from an ActivityException. A bare zero next to those codes is easy to misread. It also drifts if the success value is ever defined differently.

I'll use (int)ResultCodes.Success in both the initializer and the guard. The cast is needed because Result stays an int, and I don't want to change its type and ripple through every consumer. This only holds if ResultCodes.Success is 0, which I still need to confirm. The same swap belongs in the color adjust, crop, rotate and other image runtimes, including the catch block that sets an error only when Result is still success. Behavior shouldn't change, so the existing tests for successful conversion and for skip or error outcomes should still pass as they are.